Several scripts use placeholder field names like coolVar, test and alf, and these say nothing about what the fields hold. Readers have to trace each use to understand the code. Rename them to descriptive names so inventory restoring and the conversation loops read clearly. Behaviour must stay exactly the same.

In the DontDestroyOnLoad script, the restore code clears myBackupInventory and the GetItem inventory. It then splits stringInv on commas into a field named test and adds every piece except the last one. The last piece is the empty string after the trailing comma. The names test and coolVar don't say what they hold. The conversation scripts share that coolVar name for the line being parsed, so the renames should match across them: currentLine for the line and savedItems for the split inventory pieces. I'm keeping these as fields rather than making them locals. That is the smaller change, and it doesn't change when they get assigned.

This is a pure rename, so the loop bound stays savedItems.Length - 1. An empty stringInv still adds nothing, and "Key,Map," still adds two items. coolVar is private and not read anywhere in this file's visible code, so no other script can reference it and I don't need to check the rest of the project before renaming. To test, a restore with "Key,Map," should give the same inventory as before.